Uploading a file whose metadata includes a property set to null, such as an empty Comments value, is not covered by the upload test. I want the test to send one so that a null value cannot break the upload or the other fields.

The upload test in Talberen.Central.Client.Tests sends a metadata dictionary through Upload for "DataFiles/a/b/Prices.xlsx". It holds Title, FileId, Status, Runner, an Unknown key and ContentType. It then reads the document back and checks that the content is "v1" and that the content type is "DataFileDoc". Every value it sends is a non-null string. Callers such as the data-file upload after a run pass Comments through, and that value can probably be null when the user enters nothing. Nothing in this test checks that case, so the code that copies these fields may throw on a null or skip the keys after it.

The simplest way to cover this is to add a "Comments" entry with a null value to the same dictionary, placed before ContentType. A separate test would repeat the setup for little gain. Putting it before ContentType also shows whether anything after the null is still applied. The test should show that the upload still succeeds with the null entry and that the existing checks on content and content type still pass. Whether null should clear the field or leave it alone still needs a look, so I leave that case unchecked for now.